Two tile classes have misspelled names: the moving platform is spelled "Platfrom" and the 200-point door "TIle". The typos make the classes hard to search for and look careless. I want both names spelled correctly everywhere they are defined or used, with the game behaving exactly as before.

The tile factory maps each TileType to a constructor. For PLATFORM it builds a Tile_Platfrom, and for DOOR_200 it builds Door.TIle_Door_200. The misspellings go beyond the factory. The platform class also has a method MovePlatfrom and locals named listPlatfrom and tilePlatfrom, and it casts neighbouring tiles to its own type. I could leave the type names alone and only fix how they look at the call site. That would keep the inconsistency, though, so I am renaming the classes themselves: Tile_Platform, with MovePlatform and its locals renamed to match, and Door.Tile_Door_200.

This is a pure rename. Constructors, base arguments and logic all stay identical. Any remaining reference to the old names will fail to compile, so the compiler flags whatever I miss. Callers of MovePlatfrom elsewhere probably exist and still need a look. The file holding the door class is probably named after the old spelling and should be renamed too. A build succeeding is the main check. A quick test could still assert that the factory returns Tile_Platform for PLATFORM and Tile_Door_200 for DOOR_200.